The Onyx SDK's UI panels and analytics misbehave. Showing the leaderboard, market or achievement panel a second time, without hiding the first, stacks another copy. A later hide then removes only one, so a stray panel stays on screen. Analytics are wrong as well. The Firebase login event drops the sign-in method. Currency earns are reported under the spend event name. The GameAnalytics value events put the amount into the event name instead of the currency name. Leaderboard views go out as unlock_leaderboard. Repeated shows should leave one panel that hide clears, and events should report accurately.

Right now each panel manager calls GameObject.Instantiate on every show and overwrites its stored instance reference. Earlier panels become orphaned and can't be destroyed through the manager. The SDK test could show this from outside: a show followed by a hide should report "panels shown: none", but after two shows a single hide leaves one clone behind. The analytics helper has separate slips. SendLogin ignores its method argument. SendCurrencyEarn logs spend_virtual_currency. Both currency value events format the amount into the event name, so every distinct value becomes its own event. SendLeaderboardView uses unlock_leaderboard.

For the panels, I could track a list of instances and destroy them all on hide, but that still lets duplicates sit on screen. Keeping the existing instance when one is present is simpler and matches "show" meaning show. So each manager will instantiate only when its reference is null. Because Unity overloads the null check for destroyed objects, a panel that was destroyed some other way should also count as gone. I'll add the same guard to the market, achievement and leaderboard managers. In the achievement manager, SendAchievementView stays after the guard, so repeated shows still log a view. That seems right, since the user asked to see it.

For analytics, login passes method as a Firebase parameter. Earn switches to earn_virtual_currency. The value events name the currency and pass the amount as the GA event value through an overload taking a value, which I should confirm exists on LogEventGA. The leaderboard view becomes view_leaderboard. The doc comments describing the old quirks go away.

The tests should pin all of this down. For the leaderboard: show it, switch to leaderboard 2, hide, and expect none. For the market: show twice, hide once, and expect none. The analytics test should expect login(method=facebook) and view_leaderboard with its id and name parameters instead of the bare login and unlock_leaderboard strings.